The transmitter pre-amp and the synth/LO output-level handlers each convert millivolts to dBm using the same hard-coded pad values, 20.4 and 3.15. If the detector or output pad changes, both places must be found and edited by hand, and they can drift apart. The pad losses should be defined once and used by both conversions.

Right now, both the pre-amp level in the transmitter handler and OutputLevelVoltage_mV in the handler shared by the synths and LOs are computed as level × 0.5 / 19.47 − 52.4 + 20.4 − 3.15. The comment on the second handler already says it uses the same conversion as the pre-amp. The two pad figures are duplicated bare literals, so nothing ties them together and nothing says what they mean. I'll replace them with named values, PAD.detectors and PAD.output, so that each pad is stated once and the formula reads as slope, offset, plus detector pad, minus output pad.

I'm keeping the 0.5/19.47 scaling and the −52.4 offset as they are, because they belong to the conversion itself rather than to the pads. The raw-power linear map is also left alone. PAD has to exist with detectors = 20.4 and output = 3.15, and I still need to check where it should live. A test should confirm that 1947 mV still gives 14.85 dBm from both handlers, matching the worked example in the comments.